Three bugs need fixing. Tapping an empty spot on the start screen throws instead of starting the game. Every scene load leaks the previous bottom banner ad. The VK share link sends the score message unescaped, so spaces, Cyrillic text and the link's "?" and "=" break the title. Each fix needs test coverage.

Today MouseManager's start-screen check reads hit.collider.GetComponent right away. When the raycast hits nothing, the collider is null and the check throws, so startGame never becomes true. The fix lets a null collider count as a start tap, ahead of the button comparisons. RequestBanner creates its BannerView as a local, so nothing ever destroys it, and each load stacks one more banner. I keep the banner in a field and destroy it in OnDestroy. VkShare concatenates the message straight into the query. I escape it the way the Twitter button already does.

For the tests, I load the scene, destroy PlayArea so a tap hits no collider, tap, and assert that startGame is true. In the ad loop, "ad: banner destroyed" should appear one time fewer than the load count. The VK assertion should expect the URL-encoded title.